The hidden-advantages list view model no longer builds. It passes a statistics module name that the statistics module list no longer defines. It should be tagged with the module that matches the hidden advantages screen, so the project compiles and statistics for that screen are attributed correctly.

AvantagesHiddenListViewModel calls its base constructor with LoadingMode.LoadFromCacheThenServer, StatisticsInfo.Modules.AVANTAGES_LISTE, the LISTE_AVANTAGES_NON_ACTIVES track view and true. The module identifiers appear to have moved to PascalCase names: elsewhere AVANTAGES becomes Avantages and LeMarche becomes Market. AVANTAGES_LISTE is probably gone as a result. The closest match for this screen looks like AvantagesHidden, and I pass that instead of folding the screen into the generic Avantages module, so the hidden list keeps its own statistics bucket.

I leave the other constructor arguments as they are. In particular, BatchProxyService.TrackView.LISTE_AVANTAGES_NON_ACTIVES stays, although TrackView.NONE is becoming None in another view model. I still need to check whether that enum member was renamed too, because if it was this line will break again. A build of the view models, plus a check that opening the screen reports the AvantagesHidden module, is the useful verification here.